The test helpers have several private ways of running frames in real time: a paced wait on the player helper, and a separate wait, frame runner and click in the AirPlay tests. They differ in pacing, limits and failure messages. Tests that wait on threads, sockets or the video plugin should all use the shared world wait, so behaviour is consistent and there is one place to tune it.

Player.Wait runs up to 500 frames with Host.RunFrames and a 10 ms sleep between them. It then asserts with "not met in 500 paced frames". This test calls it twice to wait for VideoInfo 702 and for the progress hint to hide, once after Start and once after pressing the progress bar at 0.5. The AirPlay tests wrap World.WaitFor(condition, 30) in their own helper and have their own Frames and Click helpers. So the same idea, waiting in real time for other threads, exists in three forms. World.WaitFor already exists and is used elsewhere, so I am removing Player.Wait and switching every caller to it, including Player.Load and the subtitle tests.

In this test only the call changes. The conditions and the SeekPosition > 10000 assertion stay as they are. The one-argument WaitFor's default limit and pacing probably differ from 500 × 10 ms and need a look, because the stream from the local server has to reach state 702 within it. The test should keep showing that the hint appears on press, clears after the seek, and that the seek lands past the midpoint.